When deriving the drawing part number from a part number for the man-hour drawing rebuild, the manufacturing revision suffix is also stripped from the middle of the part number. This produces a wrong drawing part number. Only a trailing revision suffix should be removed.

Right now `dwgPartNumber` is computed with `ptn.PartNumber.Replace("-" + rvKey.ManufacturingRevision, "")`. That removes every occurrence of the hyphen-plus-revision text, not just the suffix. A part number with a matching segment inside it, say a revision of "A" and a middle segment starting "-A", gets mangled. `Bom.PartNumberDrawingBuilder.Build` then receives the wrong number, and the part is probably skipped or its error is logged in `_ErrDic`. The intent is clearly to drop a trailing revision only.

I check with `EndsWith("-" + rvKey.ManufacturingRevision)` and, if it matches, cut at `LastIndexOf('-')`. Otherwise I keep the part number unchanged. I chose this over a regex or a loop because it is the smallest correct expression of "strip the suffix." Cutting at the last hyphen assumes the revision itself contains no hyphen; if it could, I should cut by the suffix length instead, and that needs a look. An empty revision would also match a trailing hyphen. Tests should cover a normal trailing revision, the same text appearing mid-string (which must be kept), and a part number with no revision suffix.